Every ribbon handler that logs a click grows CountsArray with a line that casts the array to Array before handing it to Utils.CopyArray. That cast does nothing. It repeats across dozens of near-identical handlers in several files and makes an already long line harder to read. I'd like these handlers tidied so the call reads plainly. Nothing should change in how the log grows, what each entry contains or where it is stored. The same cleanup should apply wherever this pattern appears in the project, so the handlers stay uniform.

Each handler here, from PassiveVoice through Plural, starts the same way. It calls Utils.CopyArray with CountsArray and a fresh string array of length TotalCounts + 1, casts the result back to string[], and assigns it to CountsArray. It then writes into slot TotalCounts an entry made of the handler name, the UTC time formatted as "MM.dd.yyyy HH:mm:ss " with a trailing space, another space, and the active document's name. The first handler in the file has comments explaining that growth by one slot. The remaining handlers repeat the line with no comments.

The problem is only readability. CountsArray is a string[], and every C# array converts to System.Array by an implicit reference conversion. The explicit (Array) on the argument therefore adds nothing. The compiler would insert the same conversion on its own. As far as I know, CopyArray has a single signature taking two Array parameters and returning Array. If so, dropping the cast cannot select a different overload. I will still confirm that the call resolves as before after the edit. The outer (string[]) cast is a different matter. It narrows the Array return value back to the field's type, so it has to stay.

The code also suggests a larger rewrite. The repeated grow-by-one idiom could become Array.Resize, or CountsArray could become a List<string>. Both would change more than this task asks. The handlers and any code that reads CountsArray probably rely on it being a string[] of length at least TotalCounts + 1, with entries in click order. Changing the storage would need a look at every reader and at wherever TotalCounts is incremented. I keep this edit purely syntactic so it can be checked by eye and carries no behavioural risk. Extracting the shared prologue into a helper is a reasonable later step, but it is out of scope here.

Edge cases barely come up, since the runtime behaviour is identical before and after. If CountsArray is null on the first click, CopyArray sees the same null reference whether or not the source expression carries a cast. So whatever it does today, probably returning the destination, it keeps doing. The new array is still sized TotalCounts + 1, and slot TotalCounts is still the one written. The entry text, including the double space between time and document name, is untouched. So is the later use of applicationObject.Selection.Comments and Range.

The same line exists in the sibling handler files. Some of them spell out Microsoft.VisualBasic.CompilerServices.Utils in full, and some wrap the expression in extra parentheses. Those need the same edit so the project stays consistent. I'll search the whole project for "(Array)CountsArray" and clean every occurrence. I'll leave the fully qualified name and the parentheses as they are, because they are not part of this task. Afterwards, the using directives that brought in System for the Array name may still be needed for DateTime, so I won't touch them.

A test should pin down behaviour that must not move. After N successive handler calls, CountsArray has length at least N with entries in order. Each entry begins with the handler's name followed by a space. The time and the document name are separated by two spaces. Earlier entries survive each growth. It is also worth asserting that the first call works when CountsArray starts out empty. That guards the CopyArray path the edit passes through, even though the edit itself does not change it.